The projectile controller's singleton is reached through an unclear accessor, `iii`, and its equipped-projectile array is named `iiq`. Neither name says what it holds, which makes save-game, statistics, shop and slot code hard to read. Callers should reach the controller through the conventional `Instance` name, matching the other controllers, and the equipped array should have a descriptive name.

In SavegameData's constructor, the projectile save record is sized from `Logic.ProjectileControl.iii.projectiles.Length`. The catapult, shield and upgrade records right beside it use `NewDataController.Instance`, and the skills record uses `SkillsControl.Instance`. So the projectile controller is the odd one out. Its accessor is `iii`, and the equipped array that the data controller passes to `SetSelectedProjectiles` is `iiq`. I am renaming both on ProjectileControl itself, to `Instance` and `equippedProjectiles`, rather than adding an alias. An alias would leave two names for one singleton.

This is a rename only, and behaviour stays identical. Every caller has to move in the same change or the build breaks. That covers the statistics initializers, BuyPackManager, the slot-clearing buttons in View, the data controller's `SetSelectedProjectiles` calls and its null-checked `OverwriteProjectileData` path, and the comments that mention the old name. I still need to search the whole project for any remaining `iii`/`iiq` uses and for references from scenes or reflection. Compiling is the main test. A quick check that a new save still gets a projectile record of the right length would confirm nothing shifted.